Update scripts can only run during the database update, before or after the schema update. Some scripts need to run once a user has logged on, for example because they depend on the security context or on data that exists only then. Add a post-login script kind that runs once per script after each logon, in creation order, and records its result like other update scripts.

Today the setup method collects every module that implements IUpdateScriptProvider, and scripts run from UpdateDatabaseBeforeUpdateSchema and its after-schema counterpart. Nothing runs after logon. With the IUpdateScriptType enum gaining PostLogin (and PreUpdateScript/PostUpdateScript renamed to PreUpdate/PostUpdate), I hook XafApplication.LoggedOn in the same setup method. I unsubscribe before subscribing so that repeated setup calls do not attach the handler twice. In the handler I create an object space for UpdateScriptResult and return early if it cannot instantiate that type, since some applications might not map it. I reuse the existing pattern: GetLastUpdate, FindUpdateScriptsInAssembly filtered to PostLogin and to scripts newer than the last update, ordered by CreatedDate. I skip any script whose UpdateID already has a result. Exceptions are caught and stored via GetFullExceptionText, and each result is committed on its own so one failure does not lose the others. Script.Run gets null for the version because no DB version applies here.

Callers of the old enum names still need to be updated. Tests should check that each script runs once across several logons, runs in date order, that a failing script records its exception text, and that a double setup does not run scripts twice.